Requesting the change-language endpoint with an unknown culture name currently makes it throw, so the client gets a server error. An invalid langCode should instead get a 400 Bad Request, because it is a client mistake and should not show up as a server fault.

Right now Get in ChangeLanguageController passes langCode straight to CultureInfo.GetCultureInfo. For a name it does not recognise, that throws CultureNotFoundException. The exception is not caught, so it escapes the action and probably becomes a 500, unless some filter elsewhere handles it, which I still need to check. I plan to wrap only the lookup in a try/catch for CultureNotFoundException and return BadRequest() from the catch. I am deliberately not adding a check against the supported-culture list: that would change which codes are accepted, while this fix only changes how unknown names are answered. The comment above the lookup needs to be updated to match.

Catching only that exception type means other failures behave as before. A null langCode probably throws ArgumentNullException instead and is not covered here. Model binding might already reject a missing langCode, but that needs a look. A test should check that a bogus langCode returns 400 and sets no culture cookie, and that a valid code still appends the cookie and redirects locally.